Several test classes build the Facebook menu listener the same way, each copying a reflection loop that fills its GameObject fields. The copies have already drifted in parenting and active state. The fight-end tests need one shared, consistent setup instead.

In the fight-end test I add a FacebookMenuListener through Add. Its inspector walks the declared, non-public instance fields and, for each GameObject-typed one, creates an inactive child of the menu named after the field. The store, services and stage tests do nearly the same thing, but with small differences. The store test makes active children. The services test puts them at the root with a null parent and also sets fighterAztec. The stage test builds an inactive "Facebook" object and activates it by hand. I want one protected static helper on GameTest that keeps the fight-end form: inactive children of the menu. It takes an optional inspector that runs after the fields are filled, so the services test can still set fighterAztec before the listener wakes.

With that helper, the fight-end test no longer needs System.Reflection, and the same goes for the others. GameTest has to import it instead. The unification changes parenting and active state for the other tests, so I need to check they don't look these objects up at the root or by the old "Facebook" name. Here the test should still reach FacebookNotSigned_Post and its Title and Stars children exactly as before.